Anything using the random-frame start behaviour on a long animation state jumps almost straight out of that state instead of starting somewhere inside it. A 20-second flicker, for example, should begin at a random point within its own timeline and keep playing, not skip ahead.

SMB_StartFromRandomFrame calls animator.Play with a start time of Random.Range(0.0f, stateInfo.length). Play's time argument is a normalized time, where 1 is the end of the state, but the code passes seconds. For a 20 s state the value can be anywhere up to 20, so the state starts far past its end. It then transitions to its exit state almost at once. Short states under a second hide the bug, which is probably why it went unnoticed. The fix is to draw from 0 to 1. I won't multiply or divide by length elsewhere, because normalized time already means the same fraction whatever the state's length.

The test builds a controller with an "Out" state and a 20 s "Flicker" state that exits to "Out". It seeds Random so the run is repeatable, plays Flicker, and waits 0.04 s. It then asserts that the current state is still Flicker. Under the old code, a seeded value above 1 would have sent it to Out.